When two remotes are shown side by side, the first pick leaves the start-time buttons wrong. The first remote's records have already been moved aside for the second graph, but the buttons still read the emptied working records. They either show a meaningless time or fail on the empty record. They also stay clickable, although they switch both remotes' graphs and no second pick exists yet. After the first pick, each active slot should show that pick's start time and stay disabled. After the second pick it should show the second remote's start time and work normally.

In two-remote mode, the first pick copies the loaded records into PDAT_A1Parameter.Data1 and then resets Data with Init_Data(), so Data is ready for the second pick. SelectedDispRemote1 is set to 0, and DispData1 is built from Data1. The sizing call just before that assignment reads Data[SelectedDispRemote].MeasuredTime.Length, and by then Data has just been reset. The next line overwrites DispData1 with the record itself, so the value doesn't matter. The read still touches a freshly initialised record, though, and whether that record has a MeasuredTime array of any length needs a look at Init_Data. It is safer and clearer to size from the record being copied, Data1[SelectedDispRemote1]. I'll also reword the comment above it so it no longer says the sizing reads the reset Data.

The real bug is at the end of the method. Each buttonSearchDate0xGo is enabled whenever AnalyticalRemoteActive[i] is true, and its label is formatted from Data[i].MeasuredTime[0]. After the first of two picks, Data holds only initialised records and the real ones sit in Data1. The label therefore either reads a default time or indexes MeasuredTime[0] on an empty array. The active flags themselves presumably still describe the slots of the first pick. The existing comment assumes that an active flag guarantees Data holds a real record, and in this state that assumption fails.

I'll compute one flag from what the method already knows: two-remote mode is on (TwoRemote) and this is the first pick (Number == 1). When the flag is set, the buttons read from Data1; otherwise they read from Data. A local array reference keeps the five repeated lines simple. I could instead stop resetting Data until the second pick, but other code probably relies on Data being empty for the second load, and that change would spread far past the labels. Hiding the labels entirely would also work, but the user loses the useful start time of what they just picked.

Enabling is a separate concern. These buttons switch both units' graphs to the chosen slot, and with only one pick made there is nothing to switch the second graph to. So each button is enabled only when its slot is active and this is not the first of two picks. Inactive slots keep showing "未設定" and never index any record, as before. After the second pick, Number is no longer 1, so the buttons read the fresh Data and become enabled. In single-remote mode TwoRemote is false and nothing changes from today.

One edge case to check: whether Number can be 1 with TwoRemote set in a path that is not actually the first of two picks, for example a reload. I'll verify that the condition matches the branch that fills Data1, since the labels must read Data1 exactly when that branch has run. Another case is a slot active in the first pick but not in the second. That slot simply follows the current active flags, which is what the user sees elsewhere.

A test should create two remotes with clearly different start times, enable the two-remote checkbox, and pick the first. It should assert that buttonSearchDate00Go shows the first start time in the "H時m分" form and is disabled. Then it picks the second remote and asserts that the label changes to the second start time and the button is enabled. Clicking it should leave DispRemote1 as the first remote and DispRemote as the second, which shows the switch acts on both graphs correctly.